When a line in a report set's statement names a subject the account book does not have, asking for its account summary should say the book has no such subject and open nothing. It should not go on to pop up and mishandle a view that was never built.

The double-click handler, Dbl_ZJBB under EnumDll.AudBB, takes the current account book. It asks ZPUtilsFunOpen.ZPAUD_DisKMHZCX for a summary view of the line's Kmmc over the audit end year, puts the result into ShowViewParameters.CreatedView, and then at once calls XafUtils.ZPPopupDVView and casts CreatedView to DetailView to set ViewEditMode. When the subject is missing from the book, the lookup probably reports the missing subject and gives back null. The handler goes on regardless and hands a null view to the popup and the cast. I will check on a null CreatedView and return true straight away. The lookup already told the user, so the handler has nothing more to say. The guard belongs in the handler, because the lookup already returns null and its callers can test for it.

The test builds the data and a report set, then sets line "1" in SearchClassResultZC to 应付债券. Running ZPPUBAUDZJBB_LVVC_LCKM_SimpleAction should print "账套中没有科目：应付债券" and leave Shell.Current.View unchanged. Calling the handler directly should leave CreatedView null.